The trigger-position pointer's hit box and its dashed highlight rectangle are sized from the pointer's width in both directions. They only look right because width and height happen to match. If the pointer's height differs, hovering and the drawn outline no longer line up with the pointer. Both should follow its real height.

Today the hit test builds its rectangle with a height of pointerWidth plus twice pointerPadding. A comment admits it is borrowing the width and relies on both being 10. The dashed highlight in the paint path does the same thing twice: it offsets the top by pointerWidth and uses a width-based height. The fix is to use pointerHeight in all three places, which are the hit-test height, the drawn top offset and the drawn height. The comment goes too, since it is no longer true. I keep the hit test and the paint code consistent so the hover area matches what is drawn.

The horizontal math is already correct and stays as is. In the sibling layout code, the width sum adds axisMarginLeft twice where the second should be axisMarginRight. That is the same kind of copy slip, so I fix it alongside. A test should set pointerHeight unequal to pointerWidth and check that hits just inside and outside the bottom edge are classified correctly.